In this reload test, the expression that turns the list view's items into comma-joined row strings is written out twice: once to capture the rows after the first load, and again to compare after reloading. Both copies should come from a single shared definition. That keeps the before and after snapshots consistent and makes the test easier to maintain.

Right now the test sets the path to first.csv, clicks ReLoad_button, and builds `rows` by mapping each index of `list.Items.Count` through `Row(form, row)` joined with commas. After switching to saved.txt and reloading twice, it rebuilds that same projection inline inside `Assert.Equal`. If the formatting ever changes in one place and not the other, the final comparison would measure something different from what was captured. A failure would then be confusing.

I'll hoist the projection into a local `Func<string[]>` called `shownRows` and call it both times. It has to be a deferred delegate rather than a stored array, because it must re-read `list.Items.Count` and the cells after the later reloads. Materializing with `ToArray` is still right: the first snapshot has to be frozen before the form changes. The delegate type needs `using System`. A separate helper method would also work, but it would need to take `form` and `list`, which the lambda simply captures. The assertions themselves stay the same.